In Word, "convert selected text to PDF" currently does nothing, because the command handler is empty. Choosing it should make a PDF of just the selection, named after the active document and placed where the settings say, or where the user picks when prompted. It should replace an existing file of that name and leave no temporary files behind, the way a selection in an Outlook mail already behaves.

ConvertSelectedTextToPDF has an empty body. SaveSelectionToTempFile and ConvertTempFileToPDF already take a ConvertedFileInfo, so the missing pieces are on ConvertedFileInfo. It needs a way to say "overwrite" instead of appending a number on a clash. It also has to move the finished temp PDF to TargetFullName. I'll expose OverwritePDF as a bool wrapper over FileExistAction: Overwrite when true, RenameOnClash when false. It must be set before TargetFullName is first read, because the name is probably resolved then. The move step reads the temp PDF from TargetTempPortfolioFileName in Together mode, and otherwise from TempFolder plus the target's file name. If that file is missing, as after a failed conversion, it returns quietly. Otherwise it deletes any existing target and then moves the temp file. I'll also add TempPDFFullName, which returns TargetTempFileName, so the engine can find the per-item temp PDF.

Cleaning up TempFolder belongs to the caller. The Word handler deletes it in a finally block so it goes on every path. Tests should pin down three things. An existing target gets replaced. A missing temp PDF leaves the existing target untouched. With OverwritePDF false, a clash gives a numbered name rather than a replaced file.